Several enemy ship scripts in L1MedShip, L2Carrier and similar classes are cluttered with casts the compiler already handles implicitly. They add noise to the movement and shooting code and make it harder to read. Remove the redundant conversions without changing how any ship moves or shoots.

In L1MedShip the movement line wraps Vector2.MoveTowards in a (Vector2) cast. MoveTowards already returns a Vector2, and assigning it to transform.position widens it to a Vector3 with z set to 0, so the cast does nothing. The SetBullet call casts Random.Range(0, 360) to float. That overload takes ints and returns an int, which converts implicitly to a float parameter, so that cast is dead too. Removing either one keeps the integer Range overload, so the spread of 0 to 359 degrees stays the same.

The same pattern appears in the sibling enemy scripts. There are (Vector2) casts on Lerp and MoveTowards results, (float) on integer Random.Range inside new Vector2, (Vector3) on arguments to RotateToPoint, and "as GameObject" after generic Instantiate. I am cleaning them all together. Behavior should not change: positions keep z at 0 and no overload resolution shifts. A quick play test of these ships is enough to confirm nothing regressed.